Cloning a single shape depends on a global clone context that is set before saving and reset afterwards. Save also reads its saving mode from a key on that context, and the temporary XML root is named from a debug log file string. Cloning and saving should instead follow the storage schema's own version for single shapes. That way a clone leaves no shared state behind, and Save behaves the same for every schema it is given.

Right now LanvemexClone creates a CloneContext and registers it through the static CloneContext.SetClone. It then saves into an element named by Log.GetFileString(DebugFileNames.patternNamespace), loads a new SingleShape from that element, and calls CloneContext.ResetClone. Save does not use the schema's versioning. It calls schema.GetValue<int>(CloneContext.ModelSavingMode), so the result depends on whatever the clone context has set. The static set/reset pair is fragile, and a debug file name has no business naming a storage node. My fix is to get an IStorageSchema from DependencyInjectionFactory and call LoadLatestSchema on it. Save then reads its mode from schema.GetVersion on a new SingleShape entry in StorageComponent. The temporary root becomes nameof(SingleShape). With this, nothing global needs resetting, and I can keep a plain int comparison against SavingMode.

The main edge case is the latest schema's SingleShape version. If it were IgnoreContent (0), Save would return null and the clone would load from an empty element. The latest version therefore needs to map to EditorApplication, and that still needs a look. Other callers of Save must also supply a schema that knows the new component. Tests should check three things: a clone keeps the original's values, loading it creates no undo tasks, and Save with version 0 returns null.